Several numeric expressions in the window statistics code, and in similar code elsewhere in the SDK, carry casts that do nothing: an operand is converted to the type it already has, or to a type the other operand already forces. This clutters the code and may trip analyzer warnings. Remove them without changing any computed value or formatted output.

In the stats block that fills _rt and _iut, the code casts both _rtStopWatch.ElapsedMilliseconds (and _iutStopWatch's) and the count to double before dividing. One double operand is enough. C# then promotes the long milliseconds value implicitly, so the result is the same floating-point quotient, and "F01" formats it the same way. I keep the cast on the count side, because that is the one that stops integer division. I leave the _fps and _ips lines as they are, since they already cast only the divisor.

The same cleanup applies to the Numerator/Denominator ToString and to the GLVersion constructor call. There, uint.Parse already returns a uint, so the (UInt32) casts are no-ops. Behaviour should not change at all. A test could check that _rt still yields, for example, "5.0" for 3000 ms over 600 frames. It could also check that a fraction still prints its invariant-culture quotient.